The examination document pack surface control code is hard to read and maintain: redundant conversions and cluttered calls around the stored selection values obscure what the code does. It should be tidied so it reads clearly, with selection display and empty-value skipping behaving exactly as before.

Where stored selections are shown, the code calls surfaceFieldValueChar.ToString() before splitting on commas. The split is written with an explicit char array. The check that skips empty stored values also calls ToString() before comparing against "". surfaceFieldValueChar is probably already a string, so the ToString() calls add noise and nothing else. I'll check its declared type first: if it is not a string, the bare comparison with "" would become a reference comparison. The plan is to drop the conversions and use Split(',').

For a non-null string, the splitting and the empty-value check behave the same. A null value is the one edge. Today ToString() throws on it right away. Without it, null != "" is true, so the block is entered, and it probably fails later instead. That is worth a look. Tests should pin down that "1,2" still produces the same comma-joined labels with no leading or doubled separators, and that an empty stored value still leaves the label empty.